Several identifiers in the engine code are misspelled or misleading. There is a "speedSesor" typo, and the internal-refresh handler uses parameter and local names that do not say what the values are. Similar problems exist in the backend providers and custom sensors. I want these names corrected and made descriptive so the code is easier to read and review, with no change in behaviour.

Today the engine builds fan sensors from every RPM-typed backend sensor using a lambda whose parameter is misspelled "speedSesor". The handler ComputerAccessLayer_InternalRefresh takes a tuple whose elements are named sensorHash, queuedTask and raiseEndEvent. It also stores the out value of _state.HasChanged in a local called configChanged and saves all config when that value is true. The first and last names are probably stale or inaccurate, so I want to rename them to source and cancel. I will call the local isNew, because that probably reflects what HasChanged reports more faithfully. I still need to check that against the declaration of HasChanged and the event's tuple type. Fixing the typo is purely cosmetic.

This is a rename-only pass, so the logic must stay exactly as it is. Saving still happens only when the flag is true. Tuple element names do not affect binding, but I will probably align them with the event's declared names to avoid compiler warnings. The same cleanup goes across the other providers, for example _imcompatibleDriver, short names like sv and hs, and newSpeed in MixSensor. No test needs new assertions. The existing tests should still pass and confirm that the refresh and save behaviour is unchanged.